At Vegas Downtown and Reno/Tahoe Single Deck, the tutor only has advice for an eight made of 6-2 or 5-3. Any other eight, such as one built by hitting a two and a three into a third card, gets no proper hint. Every non-6-2 eight should be advised and named "a hard EIGHT", like at other locations.

The hint logic for a hard eight checks the make-up of the first two cards. A 6-2 uses row 1 of tableHardTotal. A 5-3 uses row 2. A 4-4 never reaches this code because the pair test runs first. Any other eight, such as a three-card eight, matches neither branch, so the hint is never assigned there and is probably empty or stale; I still need to check what hint holds at that point. The row-2 label in hardNamesEightsApart also reads "a FIVE and a THREE", which would be wrong for those hands. The fix is to turn the 5-3 test into a plain else, so row 2 covers every eight that is not 6-2, and to relabel that row "a hard EIGHT". I considered adding a separate row for the other eights, but that would need new strategy data for each location. Row 2 already holds the right play.

The comment over hardNamesEightsApart and the comment in the hint code both need rewording. The test that expected "a FIVE and a THREE" for 3-5 now expects "a hard EIGHT". A new case should deal a two and a three against a ten, hit to eight, and pin the hint text "HIT with a hard EIGHT vs. TEN."